The company's month value report for an owner contract (the "Ex" variant) holds only header figures. It cannot show or save how the value settles against the contract's budgets. The Form part's Ex2 screen and its budget-finished control need the report to expose those budgets: contract money, the amount confirmed in other reports, and the amount reported and confirmed in this one. Edits to those budgets must count as unsaved changes and be stored with every save, not only on commit. Committing must still write the report to JS_CorpMonthValueReportConfirm as it does today.

Today YZContractMonthValueReportInstanceBizEx derives directly from CustomYZContractMonthBalanceInstanceBiz<T>. It overrides SaveToDb, which returns early unless IsCommitAction is set. When it does run, it deletes any JS_CorpMonthValueReportConfirm row for this Id and, if the report is not deleted, inserts a fresh row of the owner-balance fields. It also overrides DataPortal_Delete to remove that row. The non-Ex YZContractMonthValueReportInstanceBiz carries the same confirm-table code. The report has no detail list at all, so the Ex2 form has nothing to bind the budgets to.

The need is a per-report sub list: the contract's budgets as this report sees them. CorpBudgetBookFinishedListBiz fetches it through GetByBillObject, using the contract id and report id, and fills in PrjId and PrjName. The non-Ex report needs the same kind of thing with a different list type, the work-package PaperActivityCostFinishedListBiz. I could bolt a field, a dirty check and a save step onto each class. That would duplicate not only the new plumbing but also the large confirm-table SaveToDb that both already repeat. Instead I put one generic base in between, CustomYZContractMonthValueReportInstanceBiz<T, L>. It owns _SubList, a virtual FetchSubList that returns null by default, LoadSubList, SubListLoaded, an IsDirty override and the shared SaveToDb. Both concrete reports then shrink to a typed property and a FetchSubList override. Constraining L to class and ITrackStatus is what lets the base ask _SubList.IsDirty without knowing the concrete list.

For the Ex class that means deriving from the base with CorpBudgetBookFinishedListBiz. BudgetBookFinishedList returns _SubList, and FetchSubList returns CorpBudgetBookFinishedListBiz.GetByBillObject(this). The SQL usings go away because the confirm write now lives in the base. The DataPortal_Delete cleanup must not be lost in the move: the confirm row still has to go when a report is deleted, so I need to make sure the base keeps doing that.

Several edge cases follow from this design. LoadSubList does nothing while ContractId is empty, so a new report has no list and BudgetBookFinishedList is null until a contract is chosen. Both IsDirty and SaveToDb guard against null for that reason. After the first fetch, SubListLoaded blocks refetching, so user edits are not overwritten on repeated calls. _SubListLoaded is NonSerialized, though, so it comes back false after a data-portal round trip. I need to check how the form calls LoadSubList after a save, so that a fresh fetch is harmless there. SaveToDb pushes the list through DataPortal.Update on every save, before the IsCommitAction check. This is the "saved with every save" behaviour. It also runs before the IsDeleted branch, so I should confirm what updating the list means for a deleted report.

Other code has to change with this. The non-Ex report moves onto the same base with its ActivityInfoList. The new list class for budgets has to exist, with a ReportMoney that sums only top-level budgets (empty Pwbs). Its items have to save their settled lists. The Form part's Ex2 screen and PaperBudgetFinishedModifyCtrlEx2 must call LoadSubList once a contract is set and bind to BudgetBookFinishedList. Anything that treated the report as ILoadSubList should probably be checked as well.

A test should pin down several behaviours. With no contract, the list stays null and IsDirty matches the header alone. Choosing a contract loads the list once, and a second LoadSubList does not refetch. Editing a budget marks the report dirty. A plain save persists the list but writes no confirm row. A commit writes exactly one confirm row with the header values. Deleting the report removes that row. ReportMoney should equal the sum over top-level budgets only.